The code is full of redundant casts and conversions that do nothing, such as casting a value to the type it already has. They make the arithmetic and the output-writing code harder to read and suggest conversions that are not really happening. Please remove them here and elsewhere, and keep behaviour and written output the same.

In this file, the shaft step divides m_StaticPileAnalysisDocuments.pile.pile_length by 20 after casting it to double. pile_length is filled from Convert.ToDouble times a factor, so it is already a double. Without the cast it is still double divided by an int literal, so the division stays floating-point and the step does not change. The spring-property loops write each index with (int)prop.group. I believe group is an int. I still need to check its declaration, because if it is an enum or a double, dropping the cast would change the text written to the file. The same applies to the other files: the .Message.ToString(), (double)yorder and Convert.ToInt32 on SelectedIndex calls are also no-ops.

I am only removing casts, not changing logic. The zero-length case the comment describes stays as it is. A test should produce the output file for a sample pile before and after the change and compare them byte for byte. The check should focus on the dzscall-driven nodes and the group numbers on the "Horiz Spring" and "Vert Spring" lines.